On a form put into read-only mode, two things go wrong. C1TrueDBGrid controls end up enabled when they should be locked, and disabled when the form is editable. With KeyPreview on, one key press raises the form's KeyDown event twice. Grids should follow the read-only state, and handlers should see each key press once.

In the read-only switch, the C1TrueDBGrid case sets MyControl.Enabled = DoReadOnly. That is inverted: read-only grids stay enabled and editable grids get disabled. The BackColor line next to it already treats DoReadOnly correctly, so only Enabled needs negating. I am leaving the TabPage and checkbox branches untouched.

In the OnKeyDown override, any key that is not marked handled goes on to base.OnKeyDown. When KeyPreview is true, the form has probably already raised KeyDown for that key through preview, so calling the base again fires it a second time. Guarding the else with !this.KeyPreview keeps the old behaviour when preview is off. I still need to check how a key from a child control reaches this override, and that no caller relies on the second call. The test should add a ComboBox to a page made read-only, send it an F8 key-down and key-up through ProcessKeyMessage, and assert that the form's KeyDown fires exactly once.